When a historical stream client is asked for historical data right after connecting, the request can fail if the stream's description has not yet arrived on its Desc topic. The old comment in the code even says that a missing description makes the call throw. Callers therefore have to race the description or add their own delays. A request made before the description comes should instead wait a bounded time for it, then go out with the right stream topic, layout and recording ID.

In this client, both public GetHistoricalData overloads read _Description.StreamTopic directly to build a fresh result topic from "_" plus the stream topic and a new GUID. The inner method that fills a TcIoTAlySPGetHistorical_Cmd reads _Description.StreamTopic and _Description.Layout directly as well. The field holds whatever description has been received so far. Nothing waits for it, so an early request fails, as the existing comment admits, instead of using the description that is about to arrive.

The wanted comment says the Description property getter already waits up to Timeout for a description that has not come yet. I still need to check that it really does this, and whether it throws or returns null when the wait runs out. Given that, the smallest fix is to route every read through Description instead of _Description. Writing a separate wait helper, or waiting inside each overload, would duplicate logic the getter already owns. Each access goes through the getter, so later reads after the first probably return at once. The sibling async storage-provider client has the same pattern: its result-topic builders, cmd.Topic, cmd.Layout and cmd.RecordingID all read _Description. I'll switch those too and update their comments, including the sync overload's comment, so it says it waits instead of requiring the description.

A test should create the historical binary stream client and connect it. It should send the description on the Desc topic only after a short delay, then call GetHistoricalDataAsync right away. The call should return 0, and the command the server receives should carry the requested record ID, the description's stream topic and its HistStreamID as the recording ID.